The employer total ADatorat06 prorates each person's B3_6 by contract days over a divisor whose field name is unclear, and the comment beside it repeats that name. I want the field to have a readable name so the proration can be understood and checked, with results unchanged.

For each insured person, the loop adds B3_6 times totalZileContract, divided by nr3YSJ56oay cast to decimal, to totaluriAngajator.ADatorat06. Each term is rounded half away from zero, one person at a time. The arithmetic looks right. The problem is that the divisor's name says nothing, so a reader cannot tell what the days are being compared against. The comment above it only repeats the name, so it explains nothing either. I will rename the field to m_referenceVersion, which matches the m_ member style of m_decimalManager. I will change the comment in the same step so the two stay consistent.

This is only a rename. The cast, the rounding mode, the per-person rounding and the CASS accumulation into ADatorat13 all stay as they are. The field's declaration, where it is assigned, and any other place that uses it still need a look so that everything compiles under the new name. A test should check that ADatorat06 comes out identical for fixed inputs. It should include a value that lands exactly on a .5 midpoint, so the away-from-zero rounding is still covered.